The Modbus test class names its test methods in Chinese, as do the frame codec and CRC tests beside it. Picking one test out of a run is awkward when its name is in Chinese, and so is reading a report or a terminal where the characters may come out garbled. A new suite of link tests is being added with English method names. The existing methods should get matching English names in a consistent Subject_Behaviour style so the whole test project reads and filters the same way. What each test checks must stay exactly as it is.

Each test method in this Modbus test class has a Chinese identifier today. Examples are 请求构造并封装_逐字节相符 for the request-build-and-wrap theory, 拆包_RTU与TCP_含翻转与短帧 for unwrapping, 从站异常码 for slave exception codes and 从站日志与空PDU for the log and empty-PDU case. C# accepts these names and xUnit finds them by reflection, so nothing is broken at run time. The trouble comes when someone passes a name to a test filter, reads a CI report, or works in a console that mishandles non-ASCII text. The sibling frame codec and CRC test classes have the same problem. The new link test class uses names like Serial_SendsAndReceivesOverPtyPair, so keeping Chinese names elsewhere would leave the project mixed.

I'll follow the shape the link tests already use: the subject first, then what is being checked, joined by underscores. That gives Request_BuiltAndWrapped_ByteForByte, Unwrap_RtuAndTcp_FlippedAndShortFrames, BuildRequest_QuantityBounds, Explain_Responses, Slave_AnswersMasterOverTcp, Slave_EachFunctionReadsAndWrites, Slave_ExceptionCodes and Slave_LogAndEmptyPdu. Each name should say what its test pins down, not only which API it calls. The Chinese names carried details such as "flipped and short frames" and "byte for byte", and those details belong in the English names too.

I'm renaming identifiers only. The Chinese comments stay, for example the one noting that the panel decides from IsWrite whether to parse write values, and the one describing the end-to-end TCP exchange. They explain intent for the maintainers and don't affect filtering. The string literals stay as well. Explain_Responses checks for "非法数据地址" in the output of ModbusPdu.Explain, and that text is the product's own message. Translating it in the test would make the test fail, or would quietly change the contract under test. For the same reason, no InlineData row, parameter list, helper such as H, X or Preset, or assertion changes.

A few edge cases need thought. Theories show up in reports as the method name plus the argument values, so a theory's name changes there and the data rows do not. xUnit picks tests up by attribute, so no code should refer to these names. I still need to search the project, including any CI scripts or run settings, for filters that quote the old Chinese names. Those filters would silently stop matching anything. I can't see any within this class, but that is the one place a rename could change what actually runs.

The other test classes get the same treatment in the same change. The frame codec tests become names like Encode_SeqCountsUp_DecodeReadsFieldsBack and Decode_ReportsErrors. The CRC tests become Presets_MatchStandardCheckValues, CustomSpec_ComputesFromParameters and ComputeBytes_ByteOrder. Field names and error strings in those classes, such as "数据太短" and "不是合法数字", also stay in Chinese, because they match what the code under test produces.

No new test is needed, because behaviour doesn't change. The check is that the suite discovers the same number of test cases as before, every theory row included, and that all of them still pass. Every old Chinese method name should be gone from the discovered list. One more check is worth doing: filtering by one of the new names, say Slave_ExceptionCodes, should pick up exactly that theory's rows, since easy filtering is the reason for the change.